Camera occlusion gathering crashes intermittently when built on .NET: while the camera copies the visible cover and the vehicle list into its occlusion set, the main thread sorts those same lists in place. The enumerator then throws a collection-modified exception. Gathering has to keep working through these sorts.

The camera clears s_OcclusionObjects and then runs a foreach over CoverManager.GetAllVisibleCover() and over VehicleManager.GetAllVehicles(), adding each item. Going by the problem, another thread sorts these same lists in place while this runs. Under XNA's framework a sort did not bump the list version, so foreach never noticed. .NET's List enumerator does treat a sort as a change and throws InvalidOperationException. Locking or snapshotting would mean touching the managers and the main thread, and I want a fix that stays in this file.

So I'm switching both loops to index-based for loops over a local reference to each list. Indexing does no version check, and a sort keeps the count the same, so the bounds hold. The cost is that a concurrent sort may cause an element to be read twice or skipped during that frame's gather. That is one frame of occlusion and probably harmless. If an element is added or removed at the same moment, a stale Count could still cause trouble, so I'll check whether the managers ever do that from another thread. A test should sort the lists repeatedly while gathering and confirm nothing throws.